The unqualified type name QueryLetClause in the FlexCel.XlsAdapter code resolves ambiguously, or to the wrong type, which breaks the build. The return types and constructions in the record parser's CreateName and in RequestStartup should clearly refer to the FlexCel.Core type so the adapter compiles reliably.

CreateName reads a NAME-like record body. It bails out when data.Length is under 14, collects several strings, and returns a new QueryLetClause built from recordId, blip, cur, prof, cluster, tag, the file strings and a null. RequestStartup elsewhere in the adapter likewise returns QueryLetClause instances for worksheets, chartsheets, dialog sheets and macro sheets. The simple name QueryLetClause is probably visible from more than one namespace or scope here, so the compiler either reports an ambiguity or could bind to the wrong class. The intended one is FlexCel.Core.QueryLetClause.

I'd rather qualify the name at each use than add a using alias or rename one of the types. Qualifying is local and leaves other call sites untouched. Both files need it, in the method signatures and in every new-expression. Nothing about parsing or the arguments passed changes. The main check is that the project builds. A test could also confirm that CreateName and RequestStartup return instances of the FlexCel.Core type.